Each level script carries its own identical copy of the routine that moves the bobbing "Arrow" hint and points it downward, and Drag calls that routine on every level. When the copies drift apart, levels behave differently. The arrow hint should work the same in every level from a single definition.

Today Scene4 derives straight from MonoBehaviour and defines its own downArrow(pX, pY). That method hides the Arrow by setting its alpha to zero and stops its iTween. It then destroys any DownArrowEffect or LeftArrowEffect already on the arrow, moves it to the given local position, adds a fresh DownArrowEffect and makes it opaque again. Drag calls downArrow on each level's script, so every level needs the method, and each one holds a copy. I am moving the method into a shared SceneScript base that derives from MonoBehaviour. Scene4 then inherits from SceneScript and drops its copy, leaving an empty constructor and its other members. I prefer this to an interface, which would still mean a body per level. Scene2 and Scene7 should derive from SceneScript too. Whether Scene8 needs it probably depends on whether Drag calls downArrow there, so I still need to check how Drag finds the script on each level.

A test should pin this down on Scene4. It should drag a tool out of its zone and check that the arrow is shown at its reset position. It should also check that the drag's down, move and up events fire in the expected counts. Finally, the whole level should still run through to loading the next scene.